The interval ear-training screen has to run and be testable on Linux/Mono, but right now it is fragile there. The random question is chosen by reaching into the interval view's child controls by position. Part of the view's button column may also be cut off, and the guess handler does not compile cleanly. Each round should ask only enabled intervals, show all thirteen answers, and score every guess correctly.

Today the do/while loop picks x from rnd.Next(13) and retries until intervalView1.Controls[x+1].Enabled is true. That quietly assumes the view's Controls collection holds some unrelated control at index 0, followed by the unison-to-octave buttons in exact 0..12 order. The same x is then passed to root.TransposeUp and cast to Interval for the score, so any change in child order (designer edits, a different toolkit adding or reordering children) yields questions for disabled intervals or a mismatch between asked and scored intervals. I want the view to expose its per-interval enabled state indexed by semitones, IntervalStates[0..12], and loop on that instead. It keeps the existing comment's invariant (at least one state must be true or the loop never ends) while dropping the hidden dependence on control layout. The view will need that property, and it probably has to stay in sync with the buttons' Enabled flags.

In the answer handler, nc[0] - nc[1] appears to produce an int. Assigning that to an Interval needs an explicit cast, so I add one. I also widen intervalView1 to 138 by 429 so the whole button column should fit at the form's size. A round test should click Play, then try the enabled buttons from unison to octave until the view disables itself. It should check that the attempts label matches the clicks, and that one Score row plus one Attempt row per guess are stored.